On the minimum-salary form, when the start date is after the end date, the warning tells the user the "to" date must be smaller, which is backwards. Saving a new record also passes the record's tag to the insert unconverted. The message should say the end date must be later, and the insert should get a numeric value.

In SalariosMinimos the save routine rejects the dates only when Fecha1.FechaDate is greater than Fecha2.FechaDate; equal dates pass. In that case it calls Mensaje with "La fecha hasta debe ser menor" and focuses Fecha2. The wording contradicts the check: it tells the user the end date ("hasta") must be smaller, when it actually has to be no earlier. The fix is to change "menor" to "mayor" and keep the comparison, the focus and the early exit as they are. The equal-dates case still goes through.

In the "&Grabar" branch, datSalariosMinimos.Insertar gets TextBox1.Tag directly. That is an Object, and it may be empty or Nothing. Wrapping it in Val gives the insert a number, with 0 when the tag is unset. The new Empleado code reads tags the same way with Val(TextBox1.Tag). A test should cover start-after-end giving the corrected message, and a new save with an empty tag reaching Insertar as 0.